When the resource collection changes, for example when an unrelated resource is added, every calendar group loses the calendar the user had selected. The selection should survive a resource change as long as that calendar is still in its group and still visible. Losing it on every change disturbs users.

Today OnResourcesCollectionChanged only calls OnResourcesChanged(null, false). Going by the note I'm about to write beside it, the groups rebuild their calendars from their ids there, which probably resets SelectedCalendar, so a selection the user made is lost even though the calendar itself is still there. I want to capture each group's SelectedCalendar before the rebuild: take a snapshot of the groups with this.ToArray() and map it to the selected calendars. After the rebuild, I restore a selection only if the group still Contains that calendar and its IsVisibleResolved is true. A calendar that was removed or hidden falls back to whatever the rebuild picked. Putting this in the handler, not in OnResourcesChanged itself, keeps the other callers unchanged. I still need to check how Contains and IsVisibleResolved handle a null selection from a group that had none.

A test should build a group from an id list and select a calendar other than its initial one. Adding an unrelated resource should then leave the same calendar instance selected.